The roof battens wrapper needs a way to release the native battens object it holds. Today it has no native cleanup step. The native object should be freed only when the wrapper allocated it, and calling the release a second time should do nothing, so that memory is not leaked or freed twice.

The battens wrapper holds a native pointer, m_pCRoofBattensPtr, and a flag, mDoDisposeUnmanaged, that records whether this wrapper owns that memory. Its Dispose(bool) says that only the disposing path does any work, but the class has no private routine that actually frees the native record. The sibling wrappers for walls, creases, eaves boards, grid tiles and similar classes are each getting a similar small private method. I want the battens class to follow that pattern. The method frees the pointer through NativeMethods.delete with a size of 16, and only when the pointer is non-null and the wrapper owns it. It then clears the pointer in every case, so a second call finds null and does nothing.

Clearing the pointer even when the wrapper does not own it matters. Otherwise a borrowed pointer would stay behind after disposal. Whether Dispose(bool) already calls this routine in the disposing branch still needs a look. A test should check three things: an owned object is freed exactly once, a borrowed one is never freed, and a repeated dispose does nothing.